Today the login step only logs the target address and never reaches the game server, so a fresh start ends without a signed-in player. A first start should log in once the update finishes, with a single login exchange that carries the device id. A second start, run after the update is already done, should also log in exactly once.

Right now LoginManager.Login only writes a debug line naming the server ip and port. No player data ever arrives. The start tests check that the update steps and screens appear, but they say nothing about login. I'm making Login open the socket, poll it, and send the device id. The reply fills in the user info, role position, gold and server time. The start tests should then pin the flow end to end.

For the first start, the log should hold exactly one "<- LOGIN #1 deviceId=device-0001" and one "-> LOGIN #1 err=0". Counting occurrences is better than checking they are present, because it also catches a duplicate login, for example one fired on each update step. The second start skips the downloads, so I assert a single successful reply there too. This relies on a Count helper in the test class, which probably still needs adding or checking. The server log also needs to feed into the start's log so these lines can show up there.